The friend list in the save holds only each friend's unique ID. Nothing else about a friend survives a save: name, comment, avatar, social account, stats, deck badges, or when we last exchanged. The player also has no profile card of their own to send. Exchanging should pass a full profile card both ways. The friend list should keep each friend's card, a lock against being overwritten, an exchange count and the last exchange date and time. The result screen needs the outcome of the last exchange. Without this, the friend screens have nothing to display.

Today `ExchangeData` is a single string. `MiscParam.Serialize` writes one `uniqueID` per slot of `friendData`, and `Deserialize` reads it back. After `IsFriendTweetView`, nothing about the player's own identity is stored. That is the whole gap. The exchange has nothing to send beyond an ID. The friend list cannot show a name, an avatar or a deck. Nothing records how often or when we met someone.

What a host sends of itself and what we keep of a friend are the same shape of data, so I want one record for both. I am growing `ExchangeData` with the card fields: name, comment, twitter name, ID and flag, esper points, time attack in seconds, noise, master badge and item counts, equipped deck, badge cover count and `charID`. It also gets per-slot arrays sized by `PlayerParam.cDeckSlotMax`. For each slot those hold the badge art index (65535 empty), level (-1 at max), slot type and a 0..1 BP bar. Local bookkeeping goes on the same record: `notEraseFlag`, `exchangeCount`, and the date and time. Each record gets its own `Serialize`/`Deserialize` that the save loop simply calls. The network side can then reuse the same writer rather than keeping a second field order in step by hand. The alternative of writing each field inline in `MiscParam.Serialize` would duplicate that order in two places.

For emptying a slot I copy every public field from a fresh instance via reflection. New fields then reset without anyone remembering to touch a `Delete` body. The fresh instance's arrays come along with it, so slots don't share arrays. Date stamping relies on `ParameterUtility.EnterTimeCalc` for YYYYMMDD. I still need to confirm it returns exactly that form and uses local time. The time part I build myself as HHMMSS from `DateTime.Now`. I also add an IEEE CRC-32 over a byte range, probably to check exchanged payloads for damage.

Edge cases matter. `BinaryWriter.Write(string)` throws on null, so every string is written with `?? string.Empty`. `badgeSub` is a `char[]`, and I write it as a `ushort` so a char's encoding never enters the stream. A new record's `badgeSub` is all `'\0'`, which reads back the same. The main risk is the save layout. Each friend slot grows from one string to a long record, and six profile fields follow at the end. Any save written before this will misread. I need to check whether the project versions its save or resets it. `PlayerParam` is changing its layout at the same time too, with `Brave` and the `SetBadge` block, so both have to be handled together.

On the `MiscParam` side I add the player's own card: `MyAccount`, `MyComment`, `charID`, `IsUseTwitter`, and the twitter ID and name. All of these are saved. I also add result-screen state: the last friend's name, that friend's exchange count, badge points earned, and `nowfriendid` defaulting to -1. These stay in memory only. `FRIENDCHARAIDMAX` (32) bounds the avatars a profile can pick, and `FRIENDANIMMAX` (8) of them go to each prefab file. The code that fills a host's record from `PlayerParam` and badge art will need `BadgeParam`'s new `NameID` and the slot type enum.

A test should round-trip a fully populated `ExchangeData` through `Serialize`/`Deserialize` and compare every field, null strings included. It should round-trip `MiscParam` the same way. It should check that `Delete` restores defaults and leaves the arrays distinct from another record's. For the CRC, the standard check value 0xCBF43926 for the ASCII bytes "123456789" should hold, with a nonzero start offset covered too.